A room invite sent while the player sits in a private room is not handled well. It should not turn into a stale invite that pops up once the player goes back to the lobby. Invites should only reach a player who is free to act on them, so an invite sent once the player is back in the lobby still shows up. Please cover this with a test.

The only change is a new test in Game.Tests. Its setup is: Racer1 logs in and the lobby loads StaticInfo.friendList, a second client Other1 joins, and Racer1 loads the "PWF" scene until PhotonNetwork.room is set. While Racer1 is in that room, Other1 sends the private message "#RoomInvite-Racer1-Busy:Room". I don't know yet whether the busy-player case is already handled or will need a code fix. That depends on how the invite handler queues or drops messages, and I still need to check it. The test pins down the behaviour either way.

Racer1 then clicks Canvas/QuitBTN and returns to LobbyAlt. After a few frames there must be no Canvas/NotificationPanel/ROOM-REQUEST-Other1 entry, which means the busy invite was never stored and replayed. A second invite, "Open:Room", sent in the lobby must then show up, with RoomName reading "Open:Room". That check guards against a fix that blocks invites for good. Using distinct room names proves the notice comes from the new invite and not the old one.